The scale pulse on rolling text runs at a speed that depends on frame rate. Its per-step amount assumes a fixed physics tick, but it is applied once per rendered frame, so on fast devices the text grows and shrinks too much and too quickly, and on slow devices too little. The pulse should reach its target scale over the requested time whatever the frame rate.

Right now both setup paths compute scaleStep as Time.fixedDeltaTime times the scale difference (localScale.x × scaleFactor minus localScale.x) divided by halfTime. The update path then adds scaleStep to x and y once per call, and flips its sign at some point. With fixedDeltaTime baked in, the step only lands on the target after halfTime seconds if this runs exactly once per fixed tick. The update that applies it probably runs per rendered frame, so the pulse drifts with the frame rate. I'll make scaleStep a rate in scale units per second by dropping fixedDeltaTime from both setup sites, and multiply it by Time.deltaTime where it is applied. That works whichever callback does the applying, since deltaTime matches the fixed step inside FixedUpdate. Negating the step for the shrink half still works because the sign lives in the rate. The comment on the step needs to describe it as per second, with the 0.2 per second worked example.

Both setup sites must change together. If only one does, the pulse is off by a factor of fixedDeltaTime on that path. One edge case stays: a long frame can overshoot the peak a little, because nothing clamps the scale. A test should drive the effect at two different frame rates and check that the scale near halfTime is close to localScale × scaleFactor in both cases, and that it returns close to the starting scale by the end.